This sales report form no longer builds against the current Brabevex component API. The pre-steps for closing the form, filling the grids and mounting grid rows now hand back their results as output parameters. The form still passes them by reference, so the compiler rejects those calls. The file also carries using directives for namespaces it does not need. We want the form to compile cleanly with the same close, fill and row-mount behaviour as before, so it can ship alongside the other report and boundary forms that are being brought in line.

Today the form calls `componBrabevexFrm.ClosePre(ref dialogResult, ref closeFlag)`. It calls `FillPre(refreshing, ref defineBackColor)` for both `componDgGruposMateriais` and `componDgSituacoes`. In the row-mount handlers it calls `MountRowPre(objRow, ref eventType, ref beforeImage, ref modified)`. The results then go into `Close`, `Fill` and `MountRow`. In the framework these pre-steps decide the values themselves: the dialog result and close flag, the row back colour, and the event type and before-image. So they are declared as `out`, and C# will not accept `ref` at those positions. `modified` in `MountRowPre` and `hasModifiedRows` in `Fill` stay `ref`. The other forms being fixed point the same way: one wrongly passes `out modified` and another `out hasModifiedRows`, and both go back to `ref`. I need to get each argument's modifier right one by one rather than flipping everything.

The fix is only to change the argument modifiers at the call sites to match the declarations. I considered wrapping the calls or changing the framework back to `ref`, but the framework is shared and the other forms are moving to `out` too. The local initialisers, such as `Color.Empty` and `beforeImage = null`, can stay. They no longer carry meaning into the callee, because an `out` parameter must be assigned before the method returns. That is also the one behavioural edge case. If any code relied on a pre-seeded value passing through unchanged, that no longer happens. With `out` semantics, though, the callee always sets it, so the value `Close`/`Fill`/`MountRow` receive is whatever the pre-step decided.

I am also dropping using directives that look unneeded: `Brabevex.Exceptions`, `Brabevex.Structure`, `e_SGE`, `PelsaZa.SGE.Vendas.Facade`, `Brabevex.Client.Component.UserControls` and `Brabevex.UserControls`. Some of these probably do not resolve any more or are simply unused. The catch blocks use `Exception`, which comes from System. Before removing `Brabevex.Exceptions`, I still need to check that nothing else in the file, such as an exception-constants type, depends on it.

Testing is mostly a clean build of this form. Beyond that, a check should confirm three things. Closing the form still passes the dialog result and flag that `ClosePre` chose into `Close`. Filling either grid uses the colour `FillPre` returns. Mounting a row in each grid produces a row built from the event type and before-image that `MountRowPre` supplies, with `modified` still updated by reference.